The shared design state keeps its input counts and per-plate and per-stiffener property arrays under names that say nothing about what they hold: highLimit, stepCount, gridSize, lowLimit, sampleVectorA, temperatureProfileA, flagsB, doubleGridA and the like. Anyone reading the setters, the getters, the results save/load code or the steel-ratio routines has to trace each array back to the setter argument to learn that, say, densityProfileA is the minimum horizontal ratio. Rename these fields after what they represent, so the plate, stiffener, node and combination data is readable. Behaviour, array sizes and the saved results layout must not change.

Right now the entry points that take the model in, SetNumberOfNodes, SetNumberOfPlates, SetPlateProperties-style setters, SetNumberOfStiffeners, SetNumberOfLoadCombinations and SetCombinationLevel, write into DesignState fields whose names are generic. The plate count lives in stepCount, the stiffener count in gridSize, the combination count in lowLimit and the node count in highLimit. Every range check in the getters, GetPlateDesign, GetStiffenerFlexure, GetStiffenerShear, GetStiffenerTorsion, GetStiffenerTotals, GetPlateShearSteel, GetPlateFlexureSteel and Get/SetCrackingRatios, compares against those same names, so you have to know that stepCount means plates to read any of them.

The meaning is already fixed by the setters. In the plate setter thickness goes to floatSeriesA, compressiveStrength to sampleVectorA, concreteModulus to ratioProfileA, unitWeight to ratioProfileB, the four covers to coefficientGridA columns 1 to 4, and so on. The stiffener setter is the same: webHeight into doubleBufferA, left and right flange widths into doubleGridA columns 1 and 2, flange thicknesses into doubleGridB. So I can take each new name from the argument it receives: plateThickness, plateConcreteStrength, plateCovers, stiffenerFlangeWidths, stiffenerFlangeThicknesses, stiffenerLongitudinalCovers, stiffenerTransverseCovers, and nodeCount, plateCount, stiffenerCount, combinationCount, combinationLevels.

I am renaming the fields outright rather than adding descriptive properties that wrap the old names. DesignState already has a few wrappers, such as areaUnitFactor over floatValueF and barAreaGrid over doubleGridA, and more would leave two names for one piece of storage. Wrappers would also leave the opaque names in the declarations where people look first. barAreaGrid points at doubleGridA, which becomes stiffenerFlangeWidths, and that pairing looks wrong, so I need to look at where barAreaGrid is used before I decide what it should point to. The output arrays, doubleBufferI, doubleGridG, floatGridE and the rest, stay as they are this round; I only rename fields whose meaning the input setters make certain.

Every use has to move with the declaration. That means the declarations in DesignState, every reference in this file, and the other analysis code: the node loop that sizes arrays from highLimit and uses it in its progress text, the combination loops that read lowLimit, and GetFirstSteelRatio and GetSecondSteelRatio, which read densityProfileA, heightProfileA and flagsB. The doc comment that names flagsB needs updating too. The compiler will catch any reference I miss in C#, but text in comments and strings it won't, so I need to search the rest of the project for the old names as well.

The results file is the edge case. Load reads four Int16 values and then two short arrays, and save writes them back in the same order. The fields that fill those slots get new names, but the order and types have to stay the same so existing result files still load; I keep the sequence nodeCount, plateCount, stiffenerCount, combinationCount, then combinationLevels and plateCurtains. Array bounds stay count + 1 with index 1-based, and the range checks keep their exact comparisons.

For tests, one should write a results file, read it back, and check that the counts, combinationLevels and plateCurtains survive unchanged, ideally against a file saved before the rename. Another should set plate and stiffener properties and check that each reaches the intended field; the covers and flange columns 1 and 2 are easy to swap. A third should check that GetFirstSteelRatio still reads the minimum horizontal ratio and still skips the code minimum when plateAllowBelowMinimum is nonzero.